On the supplier report screen, when opening or deleting a selected supplier fails, the failure is silent and the Edit or Delete button just turns off. Users should see a message telling them the supplier could not be opened or deleted.

The selection-changed handler turns on btnEditar and btnEliminar whenever the selection in dataProveedores changes, even when a rebind clears it. The edit and delete handlers each wrap their work in a bare catch that turns their own button off. That catch is meant for the empty-selection case, but it also swallows every real failure. So when a supplier is selected and opening or deleting it throws, the user gets nothing except a disabled button.

I'm keeping the bare catch and looking at dataProveedores.SelectedItem inside it. If it is null, I disable the button as before. If something is selected, I show a MessageBox: "No fue posible abrir el proveedor" for edit and "No fue posible eliminar el proveedor" for delete. I leave the button enabled so the user can retry. I'll also update the selection-changed comment to say this. A test should check both branches: a thrown error with a selection shows the message and leaves the button enabled, and no selection disables the button silently.